The infinity mode tests show that the start button offers to buy a ticket when the player has none. They never check what happens once the player confirms in the ticket purchase popup. Buying a ticket there should charge its price, restart the tower, and start its first stage right away. Without that, a player who pays could be left with no duel. The behaviour needs to work and be covered by a test.

Today the test class proves that, with no ticket left, InfinityModeSceneUI.StartDuel reports a purchase offer for stage 600001 at 100 gems. Nothing follows the popup's buy action. The action is StageTicketPurchasePopup.PuhrchaseTicket; the name is spelled oddly and I keep it, because existing code dispatches it under that name. I need that action to buy the ticket at the user's infinity ticket price, reset the tower, and begin the duel for the chosen stage. I am not adding a separate "buy then press start again" step. Probably the popup's handler has to call the server's restart path with the purchase and then hand the duel to the client. That wiring still needs a look in the popup and the server module.

For the test, I set up a user whose tower is reset without a free ticket. I set the ticket price to the InfinityEntranceTicketPrice common constant and give the user exactly 100 gems. Then I dispatch the purchase for stage 600001 and pump the network until a duel arrives. The test should pin down two things. Free gems drop to zero, which shows the full price was charged. The duel's StageID is 600001, which shows the first stage started. I also extend the class comment to mention ModalModule.OpenStageTicketPurchasePopup as the place where the offer is made.